The precision settings window (精度设置) has no page for the project's own settings. The unified, unit and bid setting trees are built but never shown, and when the workspace holds no settings they have no rows. So a user cannot see the project and its unit works (单位工程) there, and cannot rename a unit work from that window. I want a third page beside the list and quota pages. Three choices, unified, unit and bid, should pick the tree shown. The unified tree should list the project and the unit tree its unit works. A unit renamed in its row should belong to the project after OK, with the project marked modified.

Today the form's designer code fills tabGclJdSetting with only tpQd and tpDe. The tree builders create tlUnifiedItems, tlDwItems and tlBhItems and add a root node from the settings model, and wrap the unified and unit trees with WrapZf. None of them is ever given a parent control. The panels, group boxes, radio buttons rbtnTy, rbtnDw and rbtnBh, the tool strips and the restore, add and delete buttons are set up and disabled for read-only use, but nothing places them on a page. That is why the trees stay invisible. The other half of the problem is data. The workspace's Property is just Tag read as a PropertySettingsModel, so for a fresh project it is null and the trees get nothing.

On the data side, the other work makes Property build a model from the document whenever Tag is empty or belongs to another document. In that model the unified row is the project and the unit rows are its Dwgc catalogs. Each row reads and writes its name through its Catalog. In Init I read Property and hand it back through SetProperty so that Tag holds it before the trees read it. SetProperty probably just stores the value in Tag, but that still needs a look. Doing this once at the top of Init means all three trees see the same model. The alternative would be for each tree builder to work out the rows from the document on its own, and then two trees could end up with different copies of the project's rows.

For the layout, I add a tpGcl page titled 工程设置 to the tab control and fill it with pnlGclSetting. panel5 docks at the top, 28 high, and holds the three radio buttons side by side. Below it, groupBox3 (unified), groupBox2 (unit) and panel4 (bid) each fill the page. I add panel5 last so it probably claims its strip before the fill controls are laid out. Each box takes its tool strip, and toolStrip5 and toolStrip6 dock at the bottom.

Each tree builder then adds its tree to its box and calls BringToFront, so the filling tree is laid out after the bottom strip and does not cover it. I set Dock to Fill for the unit and bid trees. The unified tree's docking needs checking where it is built.

Since the three boxes overlap, whatever the existing radio handlers do decides which one is seen. I call AutoSetRbtnTy at the end of Init, after the trees exist and the accuracy boxes are loaded, so the page probably opens on the unified tree. What it actually does still needs a look. The read-only path is unchanged: the same _Workspace.IsReadOnly check still disables the panel and the buttons. The Name column becomes editable in the tree base class, which is what makes renaming possible.

The test opens 精度设置 on a project with a wall and switches to tpGcl. It checks that the unified tree's rows are exactly the document and that the unit tree, once rbtnDw is checked, lists the unit works' names in order. It then edits the first unit's Name cell to 土建一标段 and clicks OK through button1. It should then find that unit renamed and the document's IsModified set, having cleared it before the window opened.